Several spots in the batch master form code are harder to read than they need to be, with no benefit. A throwaway array variable holds the batch table names before they go to the table check. The DBType test uses an assign-inside-condition form. The grid's focused row handle is cast to int for no reason. I want these simplified so the code is easier to follow. Behaviour must stay exactly the same.

I am tidying three spots. First, the table check builds `strTableSysSource` with the BL, AR, AP, CB and GL batch table names. It copies that into a second array variable, `parastriTableSysSource`, and only then passes it to `TableDBAccess.CheckDBTable`. The copy only duplicates the reference, so I can pass `strTableSysSource` straight in. The table list and the `lTrue = false` path stay as they are.

Second, the save path assigns `DBPara.DBType` to a local inside the if and then tests for null and for "MSSQL". In C#, comparing a string to a literal with == already returns false for null. So `DBPara.DBType == "MSSQL"` gives the same answer. One thing to check is whether `DBType` is a plain field or a property with side effects. The old form reads it once and so does the new one, so that doesn't change either way. The comment still holds: the adapter updates only for MSSQL, and `flag` is set true in every case.

Third, in the focus-changed handler and in `repositoryItemSelect_Click`, `FocusedRowHandle` is cast with `(int)`. That is probably already an int on the grid view. If it is, the cast does nothing. I should confirm its type builds without the cast. The mPointer logic, which keeps at most one row's SELECT ticked, stays as it is.

None of this should change behaviour, so a build is the main check. Tests worth keeping are these. The table check still fails when any of the five batch tables is missing. Save updates only when DBType is "MSSQL", returns true for other values, and also returns true for null. Selecting a second row still clears the first.